The 이전입원수납 context-menu command on the patient list applies a previous admission's agreement to whatever patient is already loaded, not to the row that was right-clicked. The command should load the right-clicked patient first, as a double-click does, and then their earlier agreement. It should be offered only on the first tab.

Today 이전입원수납_Click reads the active sprList row into an ibwonRecord. It then calls PrevBaseInfoLoad and fills the form, but the summary says the row must already be the admission loaded in sprChart. If a user double-clicks one patient and right-clicks another, the earlier agreement of the right-clicked admission gets written into a form holding someone else's chart. The simplest fix is to replay the double-click path: after the itAuto = 0 guard, call sprList_CellDoubleClick with a synthetic CellClickEventArgs for the active row. Column 0 and left button are enough for the handler to load that admission. I prefer this to copying its loading logic, because both routes then stay in step.

The context-menu code also needs a change: 이전입원수납 is shown on tab 0 and hidden on tab 1, just like 선택추가 in reverse. A test should first load 91040001, then right-click the 91020001 row. It should check that the item is available on tab 0 but not on tab 1, and that txtChart ends up as 91020001 along with the old 750,000 amount.